In the configurator, several event handlers and helpers have misleading names. The Browse button for the content save directory is wired to a handler named as if it adds tracked items. The content-checker checkbox handler carries a stray "_1" suffix. The SCL group toggling helper has a cryptic name, and some comments and region titles describe the wrong feature. The names and comments should say what the code actually does, so the forms are easier to maintain. Behaviour must not change.

Right now the designer hooks the Click of bContentSaveDirBrowse to bTrackedAdd_Click. That handler opens folderBrowserDialog1 and falls back to TrackerConfig.WatchedDir when tbWatchedDir does not point to an existing directory. So it is a browse action, not a tracked-list add. The CheckedChanged of chbEnableContentChecker goes to chbEnableContentChecker_CheckedChanged_1, which only calls InitFStatusLabel. The "_1" is probably left over from the designer generating a second handler. In the SCL code, SCLEDGB is what the three SCL radio handlers call. It sits under a "Channel Database Management" region, and the doc comments there describe AD-DNS servers and journaling, which do not match.

I rename instead of adding new handlers and keeping the old ones. Duplicates would leave dead, confusing code. Each handler rename must be done in two places at once: the handler definition and the designer's EventHandler wiring. All three call sites of SCLEDGB move to EnableDisableSCLGroups. I also fix the comments and the region title. I should still check whether anything else refers to the old names. There is no logic change, so a successful build plus a quick manual check is enough: Browse still opens the folder dialog, and toggling the checkbox still updates the status label.